In the entity translator, the fallback return in several enum-conversion methods, including the insured-type and receiving-institution-type mappings, is indented as if it belonged to the preceding if. Readers can easily misread it as conditional. The layout should match the code's actual behaviour, with no behaviour changed.

In these ConvertToApi methods, each known Com.Enum value maps to its Api.Enum counterpart through a chain of unbraced if statements. The final `return Api.Enum.HInsuredTpEnum.None;` and `return Api.Enum.HRcvYadmTpEnum.None;` sit at the same depth as the if bodies. C# ignores indentation, so each is already the method's unconditional default. Anything not matched falls through to None, while AutomobileAccident for insured type and ClinicRequest for the receiving type are matched and map to their own Api values. The only trouble is that the misplaced indentation hints otherwise, and a later edit could wrongly add braces or an else around it.

I'm moving each fallback return out to the method-body level. I'm not adding braces, else clauses or a switch, because the goal is layout only and behaviour must stay identical. The same misindentation runs through the sibling translator methods for the DiagReq, ReqSdbk, RpyReq, ReqReason and VstTp mappings, and there are stray spaces in `Com.Enum. VstTpEnum` elsewhere. Those get the same treatment. There is no functional change, so existing tests should still pass. At most, a test could pin down that unmapped values still convert to None.